The X axis mislabels in three ways. A date axis built with no numeric range gets no tick labels at all, even with a valid start and end date. The last tick label, when it would run past the right edge, ends up partly outside the axis instead of inside it. Date labels may also repeat the maximum. Date axes should label correctly whatever the numeric range holds.

The label update override checks m_maxValue > m_minValue before it builds any labels. On a DateTime axis the real range lives in m_minDateValue and m_maxDateValue, so an axis constructed with 0 and 0 as numeric bounds skips labelling entirely. I'll compare this.GetMax() against this.GetMin() instead, which probably returns the date values on a date axis and stays correct for numeric ones. The base DoUpdateLabels has the same guard and needs the same fix. The date loop runs i from 1 through m_majorTickCount inclusive, and its last step lands exactly on m_maxDateValue. I'll stop it one short. I still need to check whether the maximum gets its own label after the loop, so that it isn't lost once the bound changes.

The right-edge correction shifts the label by rc.Right - tmp.Right + 5, which leaves it 5 px past the edge. It should be - 5 so the right-aligned text sits inside. That pattern appears twice and both need fixing.

A test should build an XAxis with zero numeric range, dates an hour apart and an "h:mm" format, then assert that the left end of the axis rectangle has ink. Checking for a single max label and an in-bounds last label would also be worthwhile.